The main window's navigation bar has items for leave registration, year build-up, employees, administration settings and the holiday planner report. Clicking any of them does nothing today, so users cannot reach those screens from the menu. Each click should open its screen inside the main window. If that screen is already open, it should come to the front instead of opening a second copy. Duplicate windows of the same screen would confuse users and could show stale data next to fresh data.

MainForm declares its NavBarItems with WithEvents, among them RegistratieNavBarItem, JaaropbouwNavBarItem, WerknemersNavBarItem, AdministratieInstellingenNavBarItem and RapportageVakantieplannerNavBarItem. None of them has a LinkClicked handler, so a click has no effect. The form classes for these screens probably already exist: VerlofregistratieForm, JaarovergangForm, WerknemerForm, AdministratieInstellingenForm and VakantieplannerForm. The menu simply never creates them.

I could write five handlers that each do New, set MdiParent and call Show. That would repeat the same lines five times and would still open duplicates. Instead I will write one generic ShowChild(Of T As {Form, New}). It looks in MdiChildren for an existing T, creates and shows one only if none is found, then activates whichever it has and returns it. Returning the form lets callers or tests act on it. Matching with OfType(Of T) against MdiChildren, which a closed child leaves, means the next click builds a fresh form. Each handler then becomes a single call. MainForm must be an MDI container for this to work, so IsMdiContainer in the designer still needs checking. RapportageDiversenNavBarItem and HelpNavBarItem stay unwired for now, because I am not sure which screens they should open.

A test should pin down two behaviours. Calling ShowChild twice for the same type should return the same instance and leave exactly one child of that type. After that child is closed, a call should return a new instance. Running this against a temporary database from the TestDatabase helper keeps each form's data loading isolated from other tests.